The calendar starts its helper programs (database reorganisation, archiving and the server updater) by gluing a hard-coded backslash and the executable name onto the application's startup folder. That is fragile: if the startup path ever ends with a separator, or the separator convention differs, the resulting path can be malformed and the tool may fail to launch. I want every place that launches these helper executables from the program folder to build the path robustly and consistently, while keeping the current behaviour (confirmation prompts, closing the form) unchanged.

Each menu handler in FormKalenderV2 creates a Process, sets StartInfo.FileName to Application.StartupPath & "\DBReorganisation.exe" (and likewise for DBArchivierung.exe and UpdateFromServer.exe), calls Start and then closes the form. The reorganisation and archiving handlers first ask a Yes/No question with No as the default button. The updater handler starts without asking. The path itself is plain string concatenation with a literal backslash, so correctness depends on StartupPath never carrying a trailing separator. If it ever does, we get a doubled separator, and the code hard-wires one separator style.

I'll switch each of these to IO.Path.Combine(Application.StartupPath, "<name>.exe"). Path.Combine adds a separator only when one is needed, and it states the intent more clearly than manual concatenation. A custom helper that trims and appends would only reinvent the same thing. I'm not changing the executable names, the order of Start and Me.Close, or the MessageBox prompts. The edit is purely about how the path is built.

The same concatenation pattern also appears in another part of FormKalenderV2, where the update check launches UpdateFromServer.exe when the case value is 1. That must change in the same way, otherwise the two updater launch paths would diverge. I should also search the project for any other StartupPath & "\..." uses that launch tools. A test should pin down that the resolved FileName equals the startup folder joined with the exact executable name, with exactly one separator, for all three tools. It should also check that a No answer still leaves the form open and starts nothing.